Matching existing rows in the DataTable against an incoming record throws a NullReferenceException when the record's contract number (nrUmowy) or test code (kodBadania) is null. Records with these fields empty should still be matched to the rows that hold empty values.

The loop walks `dt.Rows` and compares each column's `ToString()` with the matching field on `x`. It moves on to the next row on any mismatch and breaks on the first full match. For `nrUmowy` and `kodBadania` it calls `.ToString()` on the field itself. Since these are probably strings that may be null, the call throws before any comparison happens. On the row side, `ToString()` on a DBNull value returns an empty string, so a stored empty value reads as "".

Coalescing the field to an empty string with `?? ""` fixes the crash and makes a null field equal a DBNull or empty cell, which is the matching I want. I could wrap the comparison in `string.Equals`, but then a null would not match the "" that the row yields. The other fields, `nrEwid`, `typUmowy` and `dataBadania`, still use `.ToString()`. They are probably value types or non-null, but their types still need a check. A test should pin that a record with null `nrUmowy` or `kodBadania` matches a row holding DBNull in those columns and does not throw.